On the admissions review screen, a minimum score written with a decimal comma, such as 21,6, is not read correctly. This happens both with the saved cut-off and with a value typed in by hand, so files scoring below it, like 21,5, still appear in the list. The comma should be honoured as the decimal separator, and empty or non-numeric text should still apply no minimum.

Today the score filter relies on Val(txtTong_diem.Text). Val only understands the point as a decimal separator, so "21,6" is read as 21, and the row filter becomes Tong_diem >= 21, which lets a 21,5 file through. The saved cut-off is loaded via Tong_diem.ToString(), which under this culture probably writes a comma, so the loaded value goes wrong the same way. My fix is to test IsNumeric first and then use CDbl, which follows the current culture and reads the comma. The value then goes through Str, because the DataView filter expression expects a point, and concatenating the number directly would probably give a comma again. Empty text is not numeric, so the filter is skipped, and I'll update the comment in the else branch to say so.

The same Val logic sits in the other filter routine of this form, and it needs the same change. My test stores a cut-off of 21.6 and then checks two things. Loading it leaves out the file scoring 21,5, and typing "21,6" again after clearing the box also gives zero rows.